The tournament winners paging code has small redundancies: a needless cast in the page count calculation and an extra variable that only copies the start index before the loop. Tidy both so the code is easier to read, without changing page counts or which winners are listed.

When counting pages, tournamentWinners.maxIndex is set to validLength / 30 wrapped in an int cast, and then incremented if validLength % 30 leaves a remainder. That gives the ceiling the comment describes. The cast looks redundant: validLength is probably already an int, so the division truncates on its own. I still need to confirm its declared type, because if it were a float, dropping the cast would stop the code compiling. With an int, the results are the same, for example 65 gives 3 pages, 60 gives 2 and 0 gives 0.

In the list-building code, indexForLoop only copies startIndex, and nothing else uses it. I will start the for loop at startIndex directly. The clamp of endIndex to tournamentWinners.winners.Count and the rank text set from i + 1 keep the same values. No other code needs to change. A test should check that maxIndex is right for counts at, below and above a multiple of 30, and that each page lists the same ranks as before.